Several test fixtures each carry their own copy of the guest-login and account-login steps, along with the "wait for the lobby" condition. The copies have already drifted apart: some lock the server state and some do not, and one sets the login toggle directly. The login flow should live in one shared place so the fixtures stay consistent.

In this file, Lobby locks Server.State, sets TutorialDone, runs the seed, clicks Canvas/Youke, and then waits on one combined condition. That condition checks Main + "name" is shown, homeManager and its heroInfo exist, and Top + "Loading" is gone. Other fixtures repeat the same steps with small differences. Some skip the lock. One sets Toggle1's isOn instead of clicking it. Their lobby waits also differ. I'll move the shared part into Game. GuestToLobby takes the setup action and a tutorialDone flag, and AccountToLobby takes an account and password. Both end in a single lobby wait on homeManager, heroInfo and the missing loading overlay.

The "name" header check is specific to this file, so I keep it as a separate wait after GuestToLobby rather than folding it into the shared condition. A null seed still has to be allowed. Tests here should still reach the lobby with the seeded account, and the name header should still be showing.